When no Kestrel endpoints are configured, the default HTTP address on port 5080 is set up in two places, one of them only to make up for the HTTPS listener setting aside a UseUrls address. The default should be declared once and hold whether HTTPS is enabled or not.

Right now, when the configuration has no Kestrel:Endpoints section, the default is given with UseUrls("http://0.0.0.0:5080"). When the mobile page's HTTPS is enabled, a ConfigureKestrel callback adds an HTTPS listener on CertificadoLan.PuertoHttpsEfectivo(). Once a listener is configured in code, Kestrel sets aside the UseUrls address. So that callback checks the endpoints section again and calls Listen(IPAddress.Any, 5080) to put the HTTP port back. The rule for the default address lives in two spots, and they can drift apart.

I'll turn the default itself into a Kestrel listener, ListenAnyIP(5080), inside the existing no-endpoints branch. Then I'll drop the duplicate check from the HTTPS callback, which keeps only its ListenAnyIP with UseHttps. Both ConfigureKestrel calls should add up, so with HTTPS on and no configured endpoints, both ports listen. When endpoints are configured, the code adds no 5080 listener, as before. A test should pin down three cases. With no endpoints and no HTTPS, only 5080 listens. With no endpoints and HTTPS, 5080 and the HTTPS port both listen and 5080 is bound once. With configured endpoints, 5080 is not added from code.